NewJHStrAry4C packs strings into fixed-size slots. When a string's encoded bytes fill its slot or run past it, the slot ends with no zero terminator, so native code reading it as a C string runs into the next slot. Over-long text should be cut so every slot keeps a terminator.

For each entry, NewJHStrAry4C first zero-fills an ElemBytes-sized slot. It then copies the Encoding.Default bytes of the string in, up to Math.Min(bytes.Length, ElemBytes). If a string encodes to ElemBytes bytes or more, every byte of the slot is overwritten and no zero is left. The native side probably treats each slot as a NUL-terminated char array, so it would read past the slot. I'll cap the copy at ElemBytes - 1. The slot is already zero-filled, so its last byte stays zero and I don't need to write a terminator separately. I'll also update the doc comment, which currently promises the unterminated cut.

Edge cases: if elemBytes is 1, the cap is 0, so only an empty string fits, which is fine. Sizes of 0 or less never reach the loop, per the comment. Cutting at a byte count can split a multibyte character, and that stays as it is. Tests should check three things. A string of exactly ElemBytes bytes comes out with ElemBytes - 1 bytes and a zero. A longer string is cut the same way. A short string is copied whole and padded with zeros.